Decal texture values come out wrong in the decal editing tools. Converting a decal's tile and shift between the stored form and the values shown to the user takes a special branch only for certain UV transform kinds. Today that branch is keyed to the wrong kinds, so decals using the transform orders that need the half-tile correction get plain values, and shifts drift when edited. The conversions should apply the correction to the transform orders it is meant for. Separately, decal helpers need room to grow, since placing a decal by picking in a viewport is being added alongside.

DecalHelpers turns decal tile, shift and angle values between their stored and user-facing forms. Several of these conversions branch on TextureOperations.UvTransform. The first, which computes num1, num2 and a Float2, tests for UvTransformType.Object. GetShiftTAsValue and the two later methods that start from num1 = 1f / (tile * preScale) test for UvTransformType.CameraSpace. Inside those branches the code does half-tile arithmetic, for example currentTile / 2 - 0.5 added to the shift. That arithmetic only makes sense for a particular order of scale, rotate and offset in the UV transform. Object and CameraSpace sound like coordinate spaces rather than transform orders, so I believe the tests are against the wrong enum members. That would explain the drifting values.

I will key the first branch to MidrotateOffsetScale and the other three to ScaleRotateOffset. I prefer this to reworking the arithmetic, because the arithmetic itself looks right for those orders; the selection is what is off. The comment inside the first branch still speaks of "Object mode", which is now misleading. It is worth rewording, though I will keep the numeric example, which still holds. Any enum value that matches neither branch keeps the existing fallback path, and I am not changing that path.

The class also becomes partial. A second part is going in that places a decal's projection by picking a part and a surface point in a draw control, and finds further parts a projection covers. It uses fields this class already holds, such as animationCurrents and assetAccessor, so splitting the class keeps that viewport logic apart from the value conversions. The using for Graphics.AnimationEnvironment is probably no longer needed here, and I will drop it. A spherical decal manipulator is also being added elsewhere; it probably calls into these helpers, and that still needs a look.

Tests should set each of the four methods to MidrotateOffsetScale and to ScaleRotateOffset, and check the half-tile results. For example, in the first method a value of 2 with currentTile 1 should give 0.25 and 0.5. The tests should also confirm that Object and CameraSpace now take the plain path. Round-tripping a shift through the get and set pair for each transform type should return the original value.